Parts of the estimating code read worse than they should. Some local names say the wrong thing (a segments array called "sum", room measures called "roomChoices"), and the beacon length carries a cast that looks unneeded. I want this tidied with no change to any result, so the code is easier to follow.

In RoughLayout, beaconLength looks up the "plaster-beacon" material's Bar, falls back to 0 when the material or its bar is missing, and wraps the whole expression in a decimal cast. If Bar is already a decimal, probably, the cast adds nothing and only suggests a conversion that does not happen. I'm dropping it rather than adding more casts further down. That only holds if Bar really is decimal, so I still need to check its declaration. If Bar were a floating type, dropping the cast would change beaconLength's type, and the decimal arithmetic that uses it would break or quietly change.

The same pass renames misleading locals elsewhere. In WallFace.PointAt, "sum" becomes "segments". In Estimate, "roomChoices" becomes "roomMeasures", since it holds measures and not choices. None of this should alter behaviour. A test should pin down that beacon profile counts stay the same for a material with a bar length, and stay zero when the material is absent or its bar is zero.